Pressing an arrow key in an edit field of a report does nothing that a host application can see. The edit field's keyboard navigation handlers, OnUpArrow, OnDownArrow, OnLeftArrow, OnRightArrow, OnCtrlLeftArrow and OnCtrlRightArrow, all have empty bodies. The report engine's own key methods are empty too. A host that wants to move between fields or react to the arrow keys gets no notice.

The arrow keys, with and without Ctrl, should reach the engine's handler for that key. That handler should get both the hosting control and the field the key was pressed in, so hosts can build keyboard navigation on top of the engine.

Today every arrow handler on this field command takes the hosting Control and does nothing. The engine's UpArrow, DownArrow, LeftArrow, RightArrow, EnterKey, CtrlEnterKey and ShiftEnterKey are also empty. The rendering control's OnKeyDown never calls any of these handlers. It goes straight to the KeyboardHandler and its page-number navigation. So even if a host hooked the engine, nothing would reach it.

I want a short chain. The rendering control looks at the current field on key down. If the field is an edit field, it calls that field's own On*Arrow, picking the Ctrl variant when Control is held. Any other field goes straight to the engine. Each On*Arrow on the edit field then hands the key and itself to ParentReportEngine. I route edit fields through their own handlers, not straight to the engine, because those handlers already exist as the field's entry point for these keys. That keeps one place to change later if an edit field ever needs its own handling of a key first.

The field may have no parent engine, so each handler checks ParentReportEngine for null before calling. The engine methods likewise raise their event only when someone subscribes. The NoInlining attributes stay as they are. The engine's CtrlLeftArrow and CtrlRightArrow bodies still need a look, to confirm they raise their event like the plain arrows will.

A test should pin down several things. An edit field whose engine has an UpArrow subscriber calls it with the same control and field. The Ctrl and plain left/right keys land on different handlers. A field with no parent engine, or an engine with no subscriber, must not throw.